Several controls on the main window do nothing when clicked. The "Register Video Converter Plus" menu item, "Open output directory" (menu item and toolbar button), "Configure output directory", and the two profile buttons on the form are all unresponsive. The user-defined profiles submenu also never shows profiles saved, renamed or deleted after start-up. Each control should do what its label says, and the profile list should stay current.

Right now RegisterVideoConverterPlusToolStripMenuItem_Click has an empty body, so the menu item is dead. OpenOutputDirectoryToolStripMenuItem, ToolStripButton6, ConfigureOutputDirectoryToolStripMenuItem, Button2 and Button3 have no Click handlers in this class at all. I give each a small handler. Register shows the register dialog. Open output directory hands TextBox1.Text to IniFile.ShellExecLaunchFile, and I wire the menu item and ToolStripButton6 to that one handler so the two stay the same. Configure output directory switches TabControl1 to TabPage2 and calls ButtonPath.PerformClick(), which reuses the existing folder-picker logic. Button3 opens the customprofiles dialog, and Button2 drops down ProfilesToolStripMenuItem. I leave the return value of ShellExecLaunchFile unchecked, so an empty or missing path gives no message.

For the stale list, getAllProfiles appends to UserDefinedToolStripMenuItem, so calling it again would duplicate entries. On ProfilesToolStripMenuItem.MouseEnter I clear DropDownItems first, then rebuild. Rebuilding each time the menu opens is simpler than having every save, rename or delete path update the menu. I still need to check whether the drop-down opened from Button2 raises MouseEnter; if it does not, the list may be stale on that path. A test should hover Profiles twice and confirm no duplicates appear. It should also confirm that a profile saved through the customprofiles dialog appears on the next hover, and that a deleted one disappears.